In the splash window's constructor, the owner-tracking subscription goes through a redundant local alias of the owner window. The alias adds clutter without purpose and makes the subscribe/unsubscribe pairing harder to read. The wanted outcome is the same behaviour, written more simply.

After CoverOwner() runs, the constructor copies owner into a local ownerL. It then hooks OwnerChanged to that local's LocationChanged and SizeChanged events, and unhooks both in the Closed handler. The copy looks like it exists so the lambda captures a stable reference. But owner is probably a constructor parameter that nothing reassigns in between, so the lambda can capture it directly. The alias buys nothing, and the reader has to check that ownerL and owner are the same object.

I'll drop the alias and use owner everywhere. The subscriptions and their removal on Closed stay as they are. I need to confirm that owner is not reassigned later in the constructor; if it were, the captured value could differ from the one subscribed and the unsubscribe would miss. Nothing else should need to change. A test should check that moving or resizing the owner still repositions the splash. It should also check that after the splash closes, owner events no longer call OwnerChanged.